The gameplay scripts carry small bits of leftover clutter that make them harder to read. There is a doubled semicolon, variables are declared as null at the top of a method and assigned only later, locals are computed and never used, and some calls are chained needlessly, such as reading `.transform` off something that is already a Transform. This is a cleanup pass to make the code tidier. Gameplay behaviour must not change at all.

In the player entity I see three spots. The shield lookup ends in a stray `;;`. `InitListWeapon` declares `GameObject go = null` before the loop, but `go` is only ever used right after the `Instantiate` call inside the loop body. The rush code sets the effect's parent with `transform.parent.transform`, and `transform.parent` is already a Transform, so that last access gives back the same object. None of this is a bug. It is just noise.

The fix is to declare `go` where it is assigned, inside the loop, drop the extra semicolon, and assign `transform.parent` directly. Scoping `go` to the loop is safe because nothing after the loop reads it. The early `continue` for empty slots comes before the assignment anyway. Each iteration that gets past the `continue` already overwrites `go`, so a fresh local per iteration behaves identically. I'll leave the destroy-then-rebuild logic and the order in which `CurrentWeapon` is set exactly as they are.

The same pattern appears elsewhere, and I'll clean those up in the same pass. The shield and katana hostages each have a null-then-assign local. The tower has a temporary `Object` that feeds `Instantiate`. The drome enemy has an unused `direction` and an unused `distance`, and `GetDegree` has cryptic parameter names and an extra Vector2 copy. The upgrade window has a local named `btn` that actually holds a label. For the unused locals, I still need to check that the expressions that computed them have no side effects; as far as I can see they are plain property reads. Since behaviour should be identical, a quick play check of weapon switching, the rush effect position and the boss explosion is enough. A test could pin `GetDegree`'s documented outputs: 90 for straight up and 360 for a zero vector.